The UIMessageBoxButton enum member used for the confirm button is being renamed from OK to Ok so it matches our naming style. Every callback that checks for the confirm button must be updated, or the project won't compile and confirm actions like pet-piece jumps will stop working.

In this window, _OnClickPieceUnenough and _OnClickGoldUnenough each compare their UIMessageBoxButton argument against UIMessageBoxButton.OK. On a match they jump to the air-ticket flow for the missing pet pieces or to alchemy. Once the enum member is called Ok, both comparisons refer to a member that no longer exists. The fix is to point them at UIMessageBoxButton.Ok and leave the branch logic alone. An alias or compatibility shim on the enum would only keep two spellings around, and the rename is meant to remove that.

The same pattern appears in several other callbacks: the lottery confirm handler, the charge-to-shop handler, the pet spirit activation handler and the crash log upload prompt. All of them need the same edit, and a project-wide search for UIMessageBoxButton.OK should turn up any that remain. Behaviour should stay the same. A test should check that pressing confirm still triggers the jump and that cancel still does nothing.